The test helper that sets up the boot scene resets GameLoader's once-a-session flag but not LevelManager's private static destroy-in-progress flag. If an earlier test leaves that flag set, later tests that boot a fresh session start from stale state. Every once-a-session flag should be cleared on boot.

Scenes.GameLoader() mimics a fresh program start. It uses reflection to set the private static GameLoader.inited back to false, then creates the GAv4 analytics object and the GameLoader object. Static fields outlive scene loads, so anything stored statically carries over between tests. LevelManager has its own private static destroyInProgress flag. If one test ends while that flag is true, the next test's "new start" is not really new, and LevelManager probably behaves as though a teardown is still running.

The fix matches what the helper already does for inited: set destroyInProgress to false through reflection, using BindingFlags.Static | BindingFlags.NonPublic, before the objects are created. Changing LevelManager so a test can reset it would mean touching production code only for tests, so I'm not doing that. I'll also update the summary to say the once-a-session flags are cleared. A test should set destroyInProgress to true, call Scenes.GameLoader(), and check the field reads false. If the field is ever renamed, the reflection lookup fails, and that failure should show up as an error.